The mass update of registries uses the wrong subject kinds. Its customer screen is keyed on Lead, which clashes with the real lead case, and suppliers use a separate PotenzialiFornitori value. Customers and suppliers should map to the ordinary customer and supplier kinds, so views, columns and filters follow the selected type.

In the mass update service, `Entity.TipoAnagrafica` is compared to `Lead` for customers and to `PotenzialiFornitori` for suppliers. That drives the view names (AnagraficaClienti vs AnagraficaFornitori), the column visibility switch, the Fluida flag guard, and the read-only state of `SoloRID` and `SoloPercipienti`. The column switch then has `Lead` twice: once for customers and once for actual leads. So customers and leads cannot be told apart. The screen's "potential customers" and "potential suppliers" are really just customers and suppliers, since they use those views. So I compare against the existing `Cliente` and `Fornitore` instead of keeping a special value. `PotenzialiFornitori` then has no use, so I drop it from the enum and document the naming in the summary.

Dropping value 13 shifts `LeadCliente` through `TuttiLeads` down by one. Any place that stores or sends these enum values as numbers probably needs a look before I rely on the new numbering, and other references to `PotenzialiFornitori` must go. Tests should check several things. Cliente selects the customer views and columns and enables only the RID filter. Fornitore selects the supplier views and enables only the percipienti filter. Lead reaches its own branch. The Fluida flag stays editable only for Cliente rows without an IdFluida.